Saving multi-line text that contains an apostrophe produces broken SQL, and text that ends with a quote loses characters near its end. Date/time values can also come out with different separators depending on the user's culture. Multi-line text should round-trip exactly, and dates should always use one fixed format, so that stored data is neither corrupted nor rejected.

Right now `MultiLineTextToSql` trims the text and replaces each `Environment.NewLine` with a closing quote, the `ASCII_CHAR(13) || ASCII_CHAR(10)` concatenation and a reopening quote. It never doubles quotes that are already in the text, so an apostrophe ends the literal early. There is also a fix-up: whenever the result ends with `'`, it removes two characters starting at `Length - 3`. Because the text is trimmed, it can never end with a newline, so this branch only runs when the user's own text ends with a quote, and then it deletes real content. I want to escape the trimmed text with the existing `StringToSql` before the newline replacement, so that only user quotes get doubled and not the ones the replacement brings in. The fix-up can then go. I still need to check that `StringToSql` only doubles quotes and doesn't wrap the value. Doubling quotes doesn't change whether the string is whitespace, so the empty check still behaves the same.

In `DateTimeToSql`, the comment says the format has no culture, but that isn't true. `ToString` with a custom format uses the current culture, and `:` becomes that culture's time separator. Passing `CultureInfo.InvariantCulture` pins it. Tests should cover an embedded apostrophe, text ending with a quote, multi-line text containing quotes, and a date formatted under a culture whose time separator isn't a colon.